A connection whose name (its comment) contains a curly brace, such as "Conveyor {1}", may not show up correctly when the connection editor opens the connection list. The name could be garbled or replaced, or the list could fail to load. Users should be able to name a connection with braces and see that exact text in the list. Braces are ordinary characters in plant naming, so the list should never reinterpret them. This behaviour should be covered by a regression test.

The connection list view, MILALIAConnectionListView, fills m_cConnectionDataGridView from the connections collection when it loads, and the third column holds the connection's strComment. I don't know for sure how that text gets into the cell. The likely risk is that it passes through composite formatting somewhere. In that case "{1}" would be read as a placeholder and would either throw during Load or be replaced. Before relying on the test, I still need to check the load path for any String.Format-style call that uses the comment as the format string.

I want to test the view the way the connection editor opens it, not a formatting helper on its own, because the bug a user sees is the text in the grid. The existing helpers let me copy the example project and add a connection to a placed unit with AddConnectionToPlacedUnit. I then set strComment through reflection. Initialize expects a typed list of IMNCEIPStationAdapterForConnectionSetting, so I build a List of that type from config.cStationBindingAdapterList and pass stations[0] as the current station. The unit catalog and core come from the same core instance.

The test should check that Initialize and Load both return SUCCESS, which catches a format exception turned into an error code. It should also check that row 0, cell 2 holds exactly "Conveyor {1}". I use "{1}" because it is a well-formed placeholder index, so a formatting call would act on it instead of ignoring it. An unmatched single brace is a related case that I could add later. The view is a WinForms control, so I dispose it with using. The finally block restores the working directory and deletes the copied project, as the other tests here do.